When the serial number is missing from the request, the search endpoints fail instead of treating it as blank, because only an empty string is recognized. Separately, when an exception occurs, one endpoint reports "no content" rather than an error. Callers need both cases handled correctly.

In two places the code reads serialNum from the model and checks serialNum == "" to decide whether temSerialNum stays empty. A null serial number, which is likely when the client omits the field, fails that check and goes down the else path. That path probably builds a filter from the value and may throw or produce a bogus filter. Using string.IsNullOrEmpty covers both null and "" while keeping the empty-string behaviour. Whitespace-only input still falls through to the else path. I am keeping it that way for now because IsNullOrWhiteSpace would change matching semantics, which is a separate question.

In the later method the catch (Exception) block is empty. Control then falls out of it and returns HttpStatusCode.NoContent, so a server fault looks like an empty result. Returning InternalServerError from the catch makes the failure visible. The trailing NoContent return stays, but no path reaches it any more, because the try block ends with return result and the catch now returns too.

Tests should check that a null serial number behaves like an empty one, and that a thrown exception yields a 500 rather than a 204.